In the administration windows, some text boxes are meant to stay read-only at all times, for example an address shown for the chosen member. After inputs are locked and then unlocked, these boxes become editable. Unlocking should give back only the editability the XAML intended.

Right now LockInputs walks Inputs and locks each one: a TextBox is made read-only, and anything else is probably disabled. UnlockInputs sets every TextBox's IsReadOnly to false and every other input's IsEnabled to true. Unlock never asks what state a box started in. So a box declared read-only in the XAML, such as the chosen member's address, turns editable after the first lock/unlock cycle. Other controls get the same blanket treatment on unlock, but the problem at hand is the read-only text boxes.

I'll snapshot, once and lazily, the set of TextBoxes in Inputs that are read-only before any lock or unlock. LockInputs touches the snapshot first, because after locking every box reads as read-only and the snapshot would be wrong. UnlockInputs then sets IsReadOnly to whether the box is in that set. I'm keeping a set rather than adding a flag or Tag to each box, so the XAML stays as it is. One edge case: this assumes Inputs is complete and each box's read-only state is final when the snapshot is first taken. A test should show that a box read-only in XAML stays read-only after Lock then Unlock, and that other boxes become editable again.